The wrapper classes for native types, such as UserCoord, Ray, Edge and Quat, are cluttered with casts that do nothing. These are the explicit `(void*)` in the dispose path and the extra `(object)` hop in the unwrap helper. Across every wrapper, the code should be simplified to plain casts while behaving exactly the same.

Today the dispose path runs only when `owning_` is true and `unmanaged_` is non-null. It calls `NativeMethods.Delete(((void*)this.unmanaged_))`, then clears `owning_`. A typed native pointer already converts implicitly to `void*` in unsafe C#, so the explicit cast probably adds nothing. I still need to confirm that `Delete` takes a `void*` and has no typed overload that would be chosen once the cast goes. The unwrap helper casts `Implementation` to `(object)` and then to `IUnmanagedContainerUserCoord`. Going through object is redundant for a reference conversion to an interface. I keep the inner `(object)` before `IImplementable`, since `managed` may need it to reach the interface.

The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably further wrappers, so every copy changes in the same way. The wrappers follow a fixed pattern, so whatever produces them probably needs the same fix to keep them consistent. Behaviour must not change. A test should confirm that all wrappers still compile. It should also check that disposing an owning wrapper deletes the native object exactly once, and that unwrapping null still returns null.